The mock field service under Belsavio.Mock.Field no longer fits the field API it is supposed to stand in for. Its UpdateAsync still has the older signature, which takes an IProgress<float> and returns a dummy Task<Null> that is always null. Its notification properties are still named NotifyWholeHandler and NotifyDifferenceHandler. It also carries using directives that are no longer needed. The mock should expose the same member shapes and names the real API uses, so that field pages can run against it without adapters or build errors.

Today UpdateAsync(UpdateRequest, CancellationToken, IProgress<float>) returns Task<Null>, and its doc comment admits the value is meaningless and only signals completion. The method compares the incoming position with _currentPosition. The (100, 100) position always ends in GetWholeAsync(DummyData.ErrorSyncResult), whatever IsForced says. Otherwise it takes the forced path or GetDifferenceAsync. Every branch returns null, and the progress argument is never used. So I'll make it a plain async Task with just the request and token. The early exit becomes a bare return and the trailing return null goes away. Branch behaviour stays as it is. Callers that pass a progress argument or read the result need checking. The consuming interface probably expects this shape now.

The handler properties become NotifyWhole and NotifyDifference. They keep the same backing fields, so only the names change. Anything that assigns NotifyWholeHandler or NotifyDifferenceHandler on the mock has to be renamed too. I'll search the project for those names, since a missed rename only shows up at compile time.

On usings, I drop GeneratedCommon.Extensions, GeneratedCommon.Net.RtsClient and Belsavio.PlayerController, which this file does not use. I add an alias that pins IAsyncDisposable to SystemAsync.IAsyncDisposable. Both SystemAsync and System are imported here, so the unqualified name would probably be ambiguous. An alias is tighter than qualifying each use. A test should pin three things. UpdateAsync at (100, 100) still delivers the error sync result, forced or not. A non-forced move still goes down the difference path. The renamed properties get invoked when set.